Every finished or failed download pops up a toast and adds an entry to the notification list, and users cannot turn this off. They want to choose, for each kind of notification, whether it shows as a toast plus a list entry, only as a list entry, or not at all.

Today INotificationService has a single Show(title, message, type). Callers such as ProgressManagerViewModel pass a literal title like "Download complete", and every call always inserts an entry into Notifications and shows a toast. Because a call names no kind of notification, there is nothing to hang a user setting on. I'll add a second Show overload that takes a NotificationKey. The key supplies both the title and the settings lookup. I prefer this over a toast flag on the existing method because each caller shouldn't have to read settings itself. The plain-title overload still toasts unconditionally, for messages the user doesn't configure.

The interface needs to import Core.Models.Settings. NotificationService takes ISettingsManager and falls back to key.DefaultOption when the key is missing from settings. The off-thread dispatch has to carry the toast flag through as well. A test should check three things: None adds nothing, AppList adds an entry but no toast, and an absent key behaves like AppToast.